The power-up tests, and the mutation and creature tests, press upgrade buttons by calling simulate methods on the UI components directly. That skips the command route a player script uses, so nothing shows that "click" and "hold" on a row's upgrade button actually work. I want these tests to press buttons through those commands, addressed by path like any other element. I also want the long-press test to check the gold shown on the extra button against the summed cost.

Today `ClickIn` finds the child under the row, calls `SimulateClick` on its `tk2dUIItem` and steps one `Driver.Frame()`. The long-press test calls `upgradeButtonUiItemEx.SimulateLongPress()` in the same direct way. Because of this, the tests prove the game logic but not the route a script takes. Part of that route is resolving a path, finding an item on the upgrade button and holding it for a while. A bug anywhere in that route would go unnoticed.

To send commands I need a path to a specific row. The list rows all share one name, so `Driver.PathOf(row)` alone is ambiguous. The Player's path syntax picks among same-named siblings with `NAME#N`. So I count only the parent's children that carry the row's name and take the row's index among them. Counting all siblings would be wrong, because the list probably holds other children as well, such as the prestige row. I'll expose this as an internal helper so the mutation tests can reuse it for artifact rows. `ClickIn` then becomes a "click" command, and the long press becomes "hold … upgradeButton 1". For "hold" to reach the long-press logic, the upgrade button itself must carry a single item, the `tk2dUIItemEx`. So the game setup needs to drop the plain `tk2dUIItem` there, and the creature list template needs the same treatment.

The test should keep pinning that the long press yields more than one level, labelled "+10" or "MAX +n". It should also check that the extra button's gold text equals the rounded summed cost in its display form. After that, buying should add exactly those levels.